A bit-encoding parameter can report the wrong changed/unchanged state. When its value and loaded value are computed from the bit combo boxes, they are stored as a different type from every other set value. Change detection should compare like with like, so unchanged bits read as unchanged.

In GetValue and GetLoadedValue, the model rebuilds _value and _loadedValue from _bitListValue through ConvertBitList, and the bit list takes priority over any value set earlier. ConvertBitList does not hand back a long, probably an int. The stored fields are probably loosely typed, so the stored value ends up with a different runtime type from values set as long elsewhere. HasDifferentValues then likely uses an object-level comparison, and a boxed int never equals a boxed long of the same number. That is why an unchanged parameter can look changed.

I would cast the result to long at both assignments rather than change ConvertBitList. Its signature may matter to other callers, and it is simpler to keep the stored type uniform at the point of storage. I will extend the explanatory comment in GetValue to say why the cast is there. A test should init with device value "1" and check two things: HasDifferentValues is false at first and turns true once another bit is switched on. A fresh model with no bits should also report no difference.